The faction feud tests never check a feud fight that ends in the new r16 post-match screen (the one switched on by DevR16_Active). Nothing confirms that winning a feud fight there shows the war score reveal, with what scored and how many points, and credits the faction. Nothing confirms that losing shows the feud defeat summary, with the ally faction's name and the brawl's buttons. Nothing confirms that either result returns the player to the front end. A feud-specific regression in the r16 flow would go unnoticed. Please cover both outcomes.

The feud tests in this file already drive a player through the hub. The player creates a faction, joins a feud, finds an opponent, taps through the war animations, opens a member's fight card and presses Fight. The tests check the battle and its aftermath, but not the r16 post-match panel. A companion test for plain VS matches in the r16 screen is being written alongside this one. The feud side needs the same coverage, because its victory and defeat flows are different. A feud win should reveal a war score. A feud loss names the factions and offers the brawl's buttons instead of back-to-VS.

I'm writing one theory with a win/loss flag, so both paths share the long setup. Once the scene is "Battle", I set Singleton<UIManager>.Instance.DevR16_Active to true and start a MatchRun. Then I force the ending: I apply damage equal to the loser's HP and set GameState to P2Defeated or P1Defeated. This is faster and more deterministic than playing the fight to the end. The VS test does play a loss out with PlayToTheEnd. For a feud I only care about what the post-match does, so forcing both outcomes is fine.

For a win, I wait for the first Metric under the items panel. I assert that its scoringMetric label is "!!FF_BRAWL_INFO_SCORE_HEADER2:" and its value is "50", which is what beating a one-star opponent should score. I also wait until the server's FeudScore for FactionTests.Faction.ID reaches 50. That way the reveal can't pass on display alone while the score never gets booked. For a loss, I assert that the defeat summary's feudAllyNameDefeat reads "Iron Fist" and that the small button's label is "!!PM_SUMMARY_VIEW_BRAWL".

In both cases I wait for Buttons/Big and click it, then expect the scene to become "FrontEnd" within the timeout. The Metric and Buttons/Big waits use 3000-frame limits, like the neighbouring tests. The reveal animates in, so a bare Find right after the state change would be racy. The hierarchy paths depend on the (Clone) names the prefabs get when instantiated. If the panel layout changes, these strings will need to be updated.